GridListForm3 does not compile. Its declarations use names such as SolbetorDb for the table and other names for columns and message texts, but nothing in the project defines them. The form needs those names defined so the project builds and the grid list form can be used again.

The declarations region sets tableName to SolbetorDb, and other parts of the class probably refer to SolbetorDbEnq, SolbetorDbDeq, column names like fAdress, fAdresn, fName and fMaloc, and message keys such as quitappBox or delrowsyorsct. None of these resolve to anything, so the class fails to build. The real table, column and message texts behind these names are not in the source, and I won't guess at strings whose meaning is unclear. I'll declare each as a private String constant inside GridListForm3 whose value is its own name, with a comment saying why. Scoping them to the class keeps the stopgap local, and later the real texts can replace the values without touching any call site.

I still need to check that each name is used only as a string, that none of them clashes with an existing member, and whether another form or module already defines any of them. Each one should be declared once. A test should pin down that the project builds and that tableName starts as "SolbetorDb".